When the C32 error response is handled, the text read from the ErrorText element sits in a variable called `code`, and the ErrorCode value sits in one called `value`. This is confusing. The names should say what each holds, so the event payload is easy to read and check, and the event output stays the same.

In the error handling branch, the code loads the first attachment as XML. It pulls the text of the ErrorText element into a local named `code` and the text of the ErrorCode element into a local named `value`. It then fires the local "C32Error" event with msgId, then `value`, then `code`, joined by "^". The names are swapped or vague: the variable called `code` actually holds the error text. Anyone reading the concatenation could assume the order is msgId^text^code, or "fix" it the wrong way.

I will rename the locals to `errorText` and `errorCode` to match the elements they come from. The concatenation stays msgId^errorCode^errorText, which is the same wire order as before, so listeners on "C32Error" see no change. I am not touching the null-handling of FirstChild. A test should assert that the event payload is msgId, code, text in that order.